The merged CIS documents can only be viewed today. Users need a print preview where they can print the document, save it as PDF or RTF, and e-mail it using the e-mail settings from Tools > Default Settings. Saving should ask where to put the file, warn before overwriting, and add the right extension when the user leaves it off. The attachment sheets also need to print as their own sections. Spell checking should keep each user's own word list between runs. This brings CIS printing and sending in line with the other support programs.

The shared module already holds the app-wide enums and helpers. `CISAttachmentsSection` has five members, Litigant to Commisions, and they double as navigator keys. `PPStatus` and `WarningType` sit beside it. Nothing there lets a form ask for a PDF or RTF file name, find a letter template, locate a user dictionary, or open the default settings. The new preview, e-mail and template windows each need these. Putting them in the module keeps the windows thin and consistent with each other.

For the print sections, I could make a separate enum. But the printable sheets are the same attachments under their print names, so I extend `CISAttachmentsSection` with values 6 through 10. Litigant to Commisions keep the values 1 to 5, so stored or keyed values stay valid. The risk is any code that loops over the whole enum to build navigator nodes, because it would now also pick up the print sections. I still need to check the navigator code for that. I also update the summary so it says which values are navigator keys and which are print sections.

`GetFileName` wraps a `SaveFileDialog` in `Using`. It sets the filter and `DefaultExt` from `ExternalFileType`, turns on `OverwritePrompt`, and sets the initial directory only when a non-blank path is passed. A cancelled dialog returns an empty string, which the preview's save handler already treats as "skip". The dialog's default extension usually adds the extension itself, but I still check `EndsWith` case-insensitively and append ".pdf" or ".rtf" when it is missing. That way a name like "report.txt" or an odd dialog setting still ends up with the right type.

Letter templates are keyed by a new `OtherTemplateID`, which has only `None` for now. The file name is the enum name plus ".rtf" under Templates in `Application.StartupPath`. Until real letters exist, asking for `None` gives "None.rtf", so callers should not expect that file to be there. The user dictionary goes under the ApplicationData folder in "ValdaLor\CIS". It probably relies on the existing `MakeSureFolderExists` so the first spell check doesn't fail on a missing folder. `ShowDefaultSettings` sends a "ShowDefaultSettings" message to the "ElbeZa.CIS.Application" plugin through the registrar, rather than referencing the settings form directly. I still need to confirm that plugin handles that message name; otherwise the call does nothing.

Tests should pin down a few things. Enum values 1 to 5 must be unchanged. A chosen name without an extension, or with the wrong one, must come back with the correct extension, and one already ending in ".PDF" must be left alone. A cancel must return an empty string. The template path must be built from the enum name. The dictionary path must end in UserDictionary.dic, and its folder must exist after the call.